The App-V routing check in the MSI provider's ACE rule loader tests the package type field against a bare literal 32. Readers have to trust a comment to know what the bit means, and it can silently drift from the shared App-V package type value. The check should use the shared named value instead.

Right now, when loading ACE rules, the code computes bRunOnClientApps by masking nPackageTypeBitField with the literal 32 and comparing the result to 32. That flag decides whether the rule goes to the App-V categories, either CONFLICT_CATEGORY_APPV or BEST_PRACTICE_CATEGORY_APPV. The comment explains the bit, but the number itself says nothing. It is also duplicated knowledge: the package-type bits probably have a shared definition elsewhere. So I'll reference Constants.ACE_APPV_PACKAGE for both the mask and the comparison rather than add a local const next to ACERULE_SOURCE_TARGET.

I need to confirm that Constants.ACE_APPV_PACKAGE already exists and equals 32. The change touches no other file, so the constant can't be introduced alongside it. If it is 32, behaviour is unchanged. If it is a multi-bit mask, the masked-equals-mask form still requires every bit to be set. A test should confirm that a rule whose package type has only that bit set lands in the App-V categories, a rule without it stays in the regular categories, and the conflict/best-practice split from ACERULE_SOURCE_TARGET is unaffected.